Importing .icf files has several faults. If an import throws partway through, the import button stops responding until the program restarts. When several files are selected, each file is recorded under the first selected name rather than its own. Length fields stored in hex are compared against a decimal value, so matching data can still be rewritten. Durations such as 2.0 are built with a hard-coded "." and are misread on systems whose decimal separator is a comma. Imports should recover from failures, name each file correctly, leave matching data alone and work in any locale.

The click handler toolStripButton2_Click_1 guards itself with Cs. It sets Cs to 1 before the dialog opens and sets it back to 0 only at the very end, after the DTMF window refresh. Any exception in between, such as a malformed file breaking one of the many Substring or Parse calls, skips that last assignment. Cs then stays at 1 and every later click is silently ignored. I want to wrap everything after Cs = 1 in try/finally, with Cs = 0 in the finally. That keeps the current behaviour, where clicks during the refreshes are still ignored because the reset remains last, and it also clears the flag on failure. I am not adding a catch here. The exception still propagates as before, and the only goal of this fix is that the button works again.

Inside the per-file loop, when fileName differs from GiFilePathName, OpenFileName is set from openFileDialog1.FileName. That property is the dialog's first selected name, so with several files every pass records the first one. The loop variable fileName is the file actually being processed, so that is the value to use.

Around WriteDataBuf[764], a two-character field at offset 31 holds a length in hex, and it is compared directly against FPN, which is decimal. The existing comment says the two match only for lengths 0 through 9. For any larger length the comparison always fails, so the field is reconverted and rebuilt even when nothing changed. The end result was already the hex form, so the fix is to compare against Class1.ConvertString(FPN, 10, 16) instead. The other obvious option, converting the buffer to decimal, would also work, but comparing in hex matches the form the rebuild writes. The same mismatch exists in another file, where zl is compared with st1, and I am applying the same fix there. One thing I still need to check is whether ConvertString pads to two digits. If it returns "A" for ten, values from 10 to 15 would still compare unequal against "0A" and trigger a harmless rewrite. The existing comment about the rebuild assuming two characters points at that same padding question.

For the three DTMF durations (FirstSoundDuration, SecondDuration, LongDuration), tail1 is parsed from hex, divided by 10, and turned back into a string with ToString, which uses the current culture. Whole values "1" through "10" then have ".0" appended. On a comma-separator culture, non-whole values come out as "1,5", while whole ones become "2.0". Later code reads these back with Convert.ToDouble under the same culture, so "2.0" probably parses as 20 rather than 2, and the duration becomes ten times too large. Appending NumberFormatInfo.CurrentInfo.NumberDecimalSeparator plus "0" keeps the whole-value formatting consistent with the separator ToString already produces. Switching everything to the invariant culture would be a larger change, because the comma form is used throughout display and read-back. The parallel routine in the other file builds binSt the same way, so it needs the same three edits.

Edge cases: zero stays "0", and whole values above 10 stay bare, exactly as before. Only the separator changes. The whole-value check compares against "1" to "10", which contain no separator, so it behaves the same under any culture.

Tests should cover the following. A DTMF menu open under de-DE, with a first duration stored as 2.0, must read back as 20 tenths and not 200. A failed import must leave Cs at 0 so that a later click runs again. Importing several files must set OpenFileName to each file in turn. A length field whose hex value already matches must leave the working file unwritten.